When a non-looping 3D sound is replayed on the same AudioSource before its previous play finishes, the earlier play's end timer can still fire and stop the new sound early. Each 3D source should be stopped only by the timer of the play currently running on it.

Right now, playing a non-looping clip on a 3D source starts the stopclip3d coroutine without keeping a handle to it. That coroutine waits for the clip length scaled by Time.timeScale, then calls StopClip3D if source.clip still equals the clip it was started with. When the same clip is replayed on the same source, that equality check passes, so the old timer cuts the new play short. A different clip is already protected by the check. Comparing clips can't tell two plays of the same clip apart, so I want to keep one Coroutine per source in a dictionary keyed by AudioSource.

Before StopClip3D in the play path, I stop and remove any stored timer. I store the new one only when the play doesn't loop. When the timer finishes, it removes its own entry. The reset path that stops all coroutines also has to clear this map, so it doesn't hold stale handles. A test should replay the same clip on one source partway through and check that it plays its full length.